Code across the app compares a unit's responsiveness against several different enum member names: Available, Responsive and RESPONSIVE. These do not line up with the single "responding" state of UnitResponsiveness. Discovery, thumbnail and presence checks need to test against one consistent responding state so that they build and behave correctly.

In the discovery view model, two places decide whether a unit that is found again counts as recovered. If the IP has not changed and lastKnownUnit.Responsiveness is anything other than UnitResponsiveness.Available, the result is FoundUnitRecovered. Other files do the same check against Available, Responsive or RESPONSIVE. The enum probably exposes its good state as Responding now, so these scattered names are stale. I point both discovery branches at UnitResponsiveness.Responding. The meaning stays the same: a unit that was not responding last time and is now found comes back as FoundUnitRecovered, and a responding unit at the same address does not.

The companion files need the same rename: the thumbnail revision filter, the Rx transmitter source presence and accessibility flags, the update and edit guards, and the OSD language and keyboard checks. Other usages of the old names elsewhere still need a search. A test should pin down that a known non-responding unit found at an unchanged IP yields FoundUnitRecovered, and that a responding one does not.